The set-back assignments for the six branches in the CSA connection's model-joint import wrap each result of Quantity.FromSample in an explicit (Quantity) cast. The call probably already returns a Quantity, so the cast only adds noise and makes the six assignments harder to read and compare. Other connection classes are getting the same cleanup. I want these assignments written without the redundant cast. Behaviour must not change: each branch's set-back is still taken from the model when that branch exists, and the existing value stays in place when it does not.

Right now, for each of Branch1 through Branch6 on _ModelJoint, the code checks that the branch is not null. It then assigns URBranch_s, UBranch_s, ULBranch_s, LLBranch_s, LBranch_s or LRBranch_s from Quantity.FromSample, using the branch's SetBack and the current property value as the sample. Every one of these results is cast to Quantity before the assignment. Elsewhere in the project, Setback = Quantity.FromSample(MJ.Beam.SetBack, Setback) is assigned with no cast, and the result of FromSample has ToUnitSystem called on it directly. That strongly suggests FromSample already returns Quantity. If so, the cast does nothing except clutter six nearly identical lines.

I plan to drop the cast and leave everything else alone. That keeps the null guards, the branch-to-property mapping and the sample argument exactly as they are. I could collapse the six blocks into a loop or a helper. But each block targets a different property, and the comments describe the mapping from branch to brace position. Folding them together would make a cosmetic cleanup into a structural one, and the gain in this method isn't worth that.

I still need to confirm FromSample's declared return type. If it were object or a base type, removing the cast would stop the code compiling, so the compiler settles that question. If it were a derived type or a conversion operator came into play, the cast could matter at run time. I should check FromSample's signature before relying on the change being behaviour-free. The comments about the current value being the sample stay accurate, because the second argument does not change. A branch that is null still leaves its set-back untouched, since the if-guards stay in place.

This belongs with the same redundant-cast cleanup happening in the other connection classes. Those are separate edits and don't depend on this one. A test should load a model joint where only some branches are present. It should check that the present branches' set-backs match the model values, carrying the sample's units. It should also check that the absent branches keep whatever set-back they had beforehand.